DRect has no helpers beyond Hit. Callers that need a rectangle's width or horizontal centre, want to shift it by an offset, or want to know whether two rectangles overlap have to write the arithmetic inline. Provide these on the struct so they are computed the same way everywhere.

DRect is a plain struct holding x0, y0, x1 and y1, with a constructor and a Hit test that is inclusive on all four edges. Anything more has to be built by hand at each call site. I want a SizeX property (x1 − x0), a CenterX property (the midpoint of x0 and x1), a Move that adds dx to both x fields and dy to both y fields, and an overlap test. The overlap test compares against another DRect passed by ref so the struct is not copied. Its name, IsPartiallyInside, is a bit unclear, so I'll give it a doc comment saying it tests whether the two rectangles overlap. Other code in the same change renames the fog state access; that is separate from this work.

The overlap test uses strict comparisons, unlike Hit. Rectangles that only touch along an edge do not count as overlapping. A zero-width rectangle still overlaps a rectangle that strictly contains it. Move mutates the struct in place, so calling it on a copy, such as a value read from a property, changes nothing. Tests should cover: edge-touching rectangles report no overlap, partial and full containment report overlap, and Move keeps SizeX constant while shifting CenterX by dx.